Several identifiers across the game scripts are misspelled: a local holding the cache path is called "fileNamae" in the big-mode image loaders, and there are method names with typos such as "Bogmode", "Partcile" and "Blcok", plus a getter/setter pair whose "QStr" suffix does not match that it stores a panel number. The typos make the code harder to search and read. They should be corrected everywhere they appear, with no change in behaviour, cache paths or saved data.

In this class the big-mode image coroutine builds a string from qID, a slash, qID again, fileTypeName and ".png". It uses that string both as the key under "GameData/LocalCacheQData/" and as the path appended to serverURL. The variable is spelled fileNamae. It appears in the ES2.Exists check, the ES2.Load, the ES2.Delete calls on a null load and after the download error dialog, the WWW request, and the final ES2.Save. Nothing is broken at runtime. The misspelling only hurts readability and grep. The same local, with the same spelling, sits in the matching loaders in DialogGetGachaPanel and SelectStageManager.

I'm doing a straight rename to fileName at every use, and I'm leaving the string that gets built exactly as it is. The keys written by ES2 and the server URLs come from the variable's value, not its name, so existing caches stay valid. I'm not pulling the duplicated loader into a shared helper, even though three classes have nearly the same body. That would be a structural change, and this pass only fixes spelling. The only real risk is missing an occurrence. A leftover fileNamae would fail to compile, so the compiler catches that.

The public method renames in the other files are riskier than the local ones: ShowPartcileFunc, UpdateBogmodeFromGachaManagerFunc, SetSaveBlcokStateImageQFunc and the Get/SetLastSelectBigmodeQStrFunc pair. Every caller has to move along with them. I still need to check scenes and prefabs for UnityEvent or SendMessage bindings that refer to these methods by string, because the compiler won't flag those. The ES2 file names such as "LastSelect/BigmodeQ.es" must stay the same so saved progress still loads. A test only needs to confirm that a cached image still loads and a missing one still downloads and saves under the same key.